Two dialogue bugs need fixing. After the 60-second pause, pressing Next does not move the dialogue past index 6; it stays stuck there. Separately, pressing Next while waiting after a sentence that finished typing by itself makes the dialogue jump twice instead of once. Next should advance exactly one sentence in both cases.

In Level_1Manager the third event sits under a bare `timeElapsed >= 60f` check. Update keeps running while timeScale is 0, so on every frame after 60 seconds it sets dialogueManager.index back to 6. That is why Next can never get past 6. The fix is to run the event once, guarded by a field on the manager. I prefer that over moving the check somewhere else, because the rest of the timer logic still belongs in Update. In DialogueManager, the branch of Next that increments index leaves the coroutine running from a sentence that typed out by itself. That coroutine's pending auto-advance then fires as well, so the dialogue skips ahead twice. Stopping coroutines in that branch before incrementing cancels the pending advance.

The tests should pin both cases. For the pause, pressing NextButton while time is paused moves index from 6 to 7. For the double jump, boot level 3 and press Next after the first sentence finishes, then wait past when the auto-advance would have fired. Index should be 1 and the text should match sentences[1].